A human who leaves the map, or is destroyed, while in withdrawal keeps the withdrawal stat factor, so work speed stays reduced after the withdrawal is over. Their stats should return to normal once they stop being tracked. A test should cover a human who despawns during withdrawal.

Right now Dependence drops a human from _withdrawing in two places. It drops them after the tick pass when the human is destroyed or has no map, and it clears the whole cache when there is no active map. In neither place does it call Recalculate. The withdrawal factor was applied to the stats while the human was tracked, and it stays baked in after the entry goes away. My guess is the stat provider reads the cache, so nothing refreshes the stats once the entry is gone. I will recalculate each removed human right after removing them. For the no-map case I need to copy the keys before calling Clear, then recalculate each one. Doing it at removal time is better than waiting for the next normal recalculation, because an unmapped human may not get one for a long time.

The JobsTests case should catch this. In it, Ash despawns during rootfire withdrawal and the game runs while she is off the map. The clock then jumps to 170 hours, she respawns at (20, 0, 20), and the game runs again. After that, the withdrawal mood should be gone and GlobalWorkSpeed should be back to 1.